When a page is built again, for example after pressing Back from the results, its combo boxes can overwrite what the user entered. On the chiller-drive page the stored chillers are lost. Rebuilding a page should leave the saved choices and the data that depends on them unchanged.

OnControlSelectedIndexChanged writes the box's selection back as the item's SelectedItem, unless m_LoadingDataSource or m_EngageChanging is set. That covers assigning DataSource, but not a later reload of m_EngageData. On a reload the list's binding moves the box back to its old position. This raises SelectedIndexChanged with neither flag set, so a position the user never picked gets written into the item. Once the stored value is wrong, anything driven from it, such as the measure chiller count, probably goes wrong too. I will raise m_EngageChanging from a ListChanged handler. Because that handler is hooked before DataSource is set, it should run before the binding's own handler. The item's SelectedIndexChanged that follows the reload then sets the box and clears the flag, so picks are written again.

One edge case needs a look. If some reload is not followed by that item event, the flag stays set and user picks would be ignored. Ctrl_HVC_HEChillersVSD also reads cbBaseChillerType.SelectedItem while that box's list reloads. It should read m_HECData.LstBaseChillerType instead. A test should build the chiller page twice and check that the baseline type stays 1 and the measure count stays 2.